When the color attributes string begins directly with a color-space keyword such as "DeviceCMYK", "DeviceRGB", "SpotColor" or "DeviceX", that keyword is ignored. The form then never recognizes the device color set, szDevColor is not set for it, and the matching color names are not added. A keyword should be recognized wherever it appears in the attributes string, including at the very start. Otherwise files whose attributes happen to lead with the keyword are treated as having no known color space, and their separations are silently missing.

The block tests szAttributes with IndexOf for each color-space keyword and compares the result with "> 0". IndexOf returns 0 when the match is at the first character and -1 when there is no match, so "> 0" wrongly counts a match at position 0 as absent. This happens in the outer gate that decides whether to enter the color handling at all, and in every inner check for DeviceCMYK, DeviceCMYKX, DeviceRGB, "DeviceCMY " (with its trailing space), SpotColor and DeviceX. An attributes string that starts with one of these keywords therefore skips the whole branch, or at least that keyword's part of it.

The fix is to compare with ">= 0" in every one of these checks, so that any match counts and only -1 means absent. I could switch to Contains, but keeping IndexOf with the corrected bound changes as little as possible and keeps the style of the surrounding code. The outer gate and the inner checks all have to change together. If the gate still used "> 0", a leading keyword would never reach the inner branches. If only the gate changed, the branch would be entered with nothing set. The existing ordering stays as it is: the nested DeviceCMYKX test inside the DeviceCMYK branch, the trailing space that stops "DeviceCMYK" from matching the CMY check, and later matches overwriting szDevColor. The counter i still advances by 4 for CMYK and by 3 for CMY, and the RGB branch still writes into szColors at i.

A test should give attribute strings that begin with each keyword and check szDevColor and the color names appended. It should also cover the same keywords appearing mid-string, which should behave as before, and a string with none of them, which should still skip the block. A leading "DeviceCMYK " should give CMYK and not CMY, and a leading "DeviceCMYKX" should give CMYKX.